Functions added in the function editor, attributes added in the attribute entry dialog, and class attributes added through the ribbon's add button show up in the main window but are never written to the data file. After a restart they are gone. A class attribute just added cannot be opened with the ribbon's edit button either, because that reads what is stored. Records added through these three ribbon entries should be kept in the data file once their dialog closes, and a newly added class attribute should be the one the edit dialog shows.

Today the three ribbon handlers in DiagramRibbonForm open a dialog on one of the collections. FunctionEditorForm gets XPCollection2, AttributeEntryForm gets XPCollection1, and ClassAttributeEditForm in add mode gets XPCollection3. Each handler then returns. The dialogs put new records into the collection they are handed, and nothing saves them. The tests confirm this. The function and attribute tests check only the in-memory collection. ClassAttributeAddModeAddsToTheCollectionKeepsTheChoicesAndStoresNothing goes further and asserts that the data file does not even exist afterwards. So the current behaviour is pinned down, and what it pins is the bug.

The edit path shows the practical cost. The test around ButtonItem469 seeds the file through StoreClassAttribute, and the edit form then shows what is on disk. Probably it reads stored records rather than XPCollection3. An attribute added with ButtonItem468 therefore never reaches the edit dialog.

I could make each dialog save its own records. But ClassAttributeEditForm is shared between add and edit, and the dialogs are built to hand records back to their caller, so changing all three means touching three forms and their other uses. I'd rather have the caller finish the job. After ShowDialog returns, each handler walks its collection and saves every XPObject whose Oid is still 0. A single private helper covers all three handlers, and I'll document on it that the dialogs leave storing to their caller. Saving only Oid 0 records means records already in the file are not written again. I should still check that Oid really stays 0 until the first Save in this persistence layer. If the user cancels without adding anything, the collection holds no new records and nothing is written. That is the behaviour I want.

The tests need their names and endings changed. Both the function and attribute tests get an "AndStoresThem" suffix and keep the file name returned by Dialogs.FreshDataFile. After the main window is disposed, each asserts that the stored records carry the expected names: Open and Save for functions, width and height for attributes. The add-mode class attribute test drops its File.Exists assertion and instead expects x and y to be stored. Several tests now need to point the session at the file and read records back with an XPCollection of a given type. The ButtonItem469 test already does this inline, so I'll pull it into a generic helper next to FreshDataFile and have that test use it too. I'll describe the helper as reading the records anew, as after a restart. Whether changing DataFile truly reloads rather than reusing cached objects deserves a look, since the assertions only mean something if it does.

I also want one test that joins the two ribbon paths. It starts from a fresh file. In the add dialog it types "price", clicks simpleButton_save, then simpleButton_cancel to close. It then clicks ButtonItem469, captures textEdit_AttributeName from the edit dialog, cancels, and asserts the captured text is "price". This checks the outcome the user actually notices, not just the storage.

The stored assertions belong outside the using block around the main window, so they run after the window is gone, the way a later start would see the file. The in-memory assertions stay where they are. Other dialog classes change in the same pass, but nothing in this test file depends on them.